The localized messages in the SQL password-save wizard and several related views refer to a bare `Resources` class. That name is about to become ambiguous, or to resolve to the wrong class. These views should keep using the project's own resource strings. For example, the "invalid password" error text on `uxHaslo` should stay unchanged, so the project still builds and users see the correct messages.

Today the view sets `uxHaslo.ErrorText` to `Resources.ZapiszHasloSQLView_Nieprawidlowe_haslo` in two places: when saving and `Testhaslo(true)` fails, and when validation with `Testhaslo(false)` fails and the close is cancelled. The bare `Resources` probably binds through a using of `Optima.Common.View.WinForms.Properties`. Another file now brings in a type from a `Priteno.Common.View.WinForms.Properties` namespace. That suggests a second resource class is becoming reachable, which would leave bare `Resources` ambiguous or pointing somewhere else.

I could spell out the full namespace, as one line elsewhere already does, or add a using alias for `Resources`. Writing `Properties.Resources` is shorter. Because the code sits inside `Optima.Common.View.WinForms.SQLWizards`, the enclosing-namespace lookup should still find `Optima.Common.View.WinForms.Properties` first. I should still confirm that nothing imports another `Properties` that would shadow it.

The same qualification is needed in every view that uses bare `Resources`, including the config sheet, the CDNGosc login view, the date popup menu and the operation-register export. A clean build is the main check. After that, a test should confirm that an invalid password shows the expected resource text.